Clean up how DBLog reads the current shift ID. Today the value goes through a redundant conversion even though the lookup helper already returns the right type when given an int default. It should read the same way as the neighbouring settings, with no change in the ID that gets logged.

In DBLog, the shift ID comes from BaseDataHelper.GetSysValue("PlanLog.CurrentShiftID", 0) and is then wrapped in Convert.ToInt32. The nearby calls for the shift name and class name pass a string.Empty default and assign the result straight to a string. That suggests GetSysValue is generic and infers its return type from the default. If so, passing 0 already gives back an int, and the Convert.ToInt32 wrapper adds nothing. It is just noise, and it makes this line look different from the ones around it. I still need to check the helper's signature to confirm there is an int-returning overload, or a generic one, before relying on this.

My fix is to drop the conversion and assign the result directly. I am not switching to an explicit parse or a typed overload, because the current pattern already fits the neighbouring lines. Behaviour should stay the same. A missing or unparseable setting should still fall back to 0, but that depends on how the helper handles defaults, which is worth confirming. A test should show that a stored shift ID is logged unchanged and that a missing key yields 0.